The two-handed scaling code in ManipXR is hard to read. It uses misleading and crude variable names: the pivot point is called "residual", and the computed position has a profane name. It also keeps a redundant copy of the pivot. I want the names to say what each value is, so the scaling math can be reviewed and maintained, with no change in behaviour.

In the scaling branch, the midpoint of the two hands is stored in a variable called residual. Its y is then set to map.position.y, and it is passed to ScaleAround as the pivot. Inside ScaleAround, the pivot parameter is copied into pivotPos for no reason. The repositioned point ends up in a variable with a profane name. None of these names describe what the values are, so a reader has to work out the math to follow it. I'm renaming residual to pivot and fuckingScale to newPosition. I'm also dropping pivotPos and using the parameter directly.

This is a pure rename. The arithmetic stays as it is: pivot plus pivotDelta times scaleFactor. The divide by localScale.x stays too, along with its zero-scale caveat. So behaviour must match exactly. A test could scale a map around an offset pivot and check that the resulting position and localScale equal the pre-refactor values.